The install steps that write timeCard's registry data and uninstall entry only work inside the WPF installer window, because they read configuration from that window. A command-line silent install, and tests that drive it, cannot use them. Two registry problems also get in the way. Writing the Windows uninstall entry fails outright when the Uninstall key does not exist yet. Removing timeCard's registry entries looks under an old vendor key name. The goal is that a silent install on a clean machine records its settings and uninstall entry, and that cleanup targets the current vendor key.

RegistryInstall reaches configuration through global::Installer.MainWindow.Config in most of its members. That includes the two static readonly fields INSTALLPATH and WORKINGDIREKTORY, which call GetDefaultValue as soon as the type initialises. GenerateTimeCardReg, SetInstallState and the method that records install path, working path, backup path and AppId all call Add or Get on that same object. The SQL Server installer already needs to leave MainWindow and move into the library namespace, so this class has to follow. A silent installer has no window, and a library should not reference the WPF application.

The simplest fix is to point every access at the library-side config holder, Brabenia.TimeCard.InstallerLib.InstallerNew.Config, using the same fully qualified global:: form the file already uses. I don't want to pass a config object into each method. The members are static and called from several places, so threading a parameter through would be a much wider change for no gain here. The existing summary on the static fields still holds once it names the new holder: the defaults are read at type initialisation, so that config must be set up before anything touches RegistryInstall. The silent entry point and the window both have to guarantee that. I should check each of them.

GenerateUninstallEntry opens SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall with OpenSubKey(name, true) and immediately calls CreateSubKey on the result. If that key is missing, OpenSubKey returns null and the next line throws. On a real Windows machine the key almost always exists. In the test environment, though, Mono keeps the registry under a fresh temporary MONO_REGISTRY_PATH where it probably does not exist. Switching to Registry.LocalMachine.CreateSubKey opens the key for writing when it is there and creates it when it is not, which also covers a clean machine. Writing to HKLM still needs elevation, and the comment about that stays true.

DeleteTimeCardRegistryEntries opens SOFTWARE\DALTAVIK SCT and deletes the timeCard child. That vendor name no longer matches the product's branding. The cleanup should target SOFTWARE\Northwind Systems. I still need to confirm that RegistryUtils writes settings under that same parent, otherwise uninstall leaves them behind. The null check on the opened parent stays, so a machine without the vendor key just skips the delete.

Other things need updating along with this. The SQL Server installer moves into Brabenia.TimeCard.InstallerLib.Installation.SQL_Server and drops System.Windows.Controls. It also loses the trailing backslash on the Microsoft SQL Server key path, which Mono's registry may not resolve. Anything that still imports the old namespaces or reads MainWindow.Config has to be found and redirected. The WPF window, if it stays, should populate the shared config rather than own it.

A test should run the silent installer's Main with install, -path and a temporary folder against the temporary Mono registry. It should assert that the InstallPath setting equals that folder. It should also check that the timeCard 10 key under the Uninstall key exists, with an UninstallString of the quoted path followed by \Installer.exe. The test fixture should first confirm that Mono really keeps the registry in MONO_REGISTRY_PATH, so the deletion code never touches the real machine's keys. A separate check could run DeleteTimeCardRegistryEntries after install and confirm the timeCard key under Northwind Systems is gone.